When a customer is being edited and "继续添加" is ticked, saving closes the form and opens another one. That second form comes up as "修改客户信息" for the same customer again, not as an empty "添加客户信息" form. The user meant to add someone new and may overwrite the record they just saved. After a save with "继续添加" ticked, the next form should always be a blank add form. The customer tests should cover this. They should also confirm that a full-width quote typed in the remark is stored as a half-width one, both when adding and when editing.

AddCustom is driven by static fields: isModify, isLook and cc. The caller sets them before creating the form, and every instance reads the same values. Load clears isLook, but nothing in the form ever clears isModify or cc. In the save handler the form closes itself, and if checkBoxAdd is checked it creates a new AddCustom and shows it with ShowDialog. That new instance still sees isModify true and the old cc, so it loads as an edit of the customer just saved. I plan to reset isModify to false and cc to null right before creating that instance, and only on that path. I could clear them in Load or on close instead, but callers set the flags and expect them to hold while the form they asked for is alive. Clearing them more widely could break other entry points I have not checked. Passing the mode through a constructor would be cleaner, but it touches every caller. I will also update the doc comment on the flags so it matches the new behaviour.

In the test, the edit step ticks checkBoxAdd before clicking btnSave. Because ShowDialog is modal, the Click call will not return until the second form closes. So I start a short Timer that scans Application.OpenForms for a visible AddCustom other than the edit form. It stops the timer, asserts that form's title is "添加客户信息" and that txbName is empty, then closes it. Asserting next.Enabled is false after the click proves the second form really appeared.

The fix has a side effect on the tests. After that path runs, the flags are cleared, so the read-only details step (B5) can no longer inherit isModify and cc from the earlier edit. It has to set AddCustom.isModify = true and cc = cid itself. While I am there I also want to pin the remark handling. A full-width ＇ entered in txbRemark should come back from JXT_ClientInfo as a half-width quote, on both insert and update. Before relying on that, I need to check how the save path normalises the text.